Loading or switching the interface language crashes with an index-out-of-range error when a line in meniu.txt has fewer tab-separated columns than the chosen language needs. This happens with a short or blank line, or with a translation that was never filled in. Those entries should be skipped so the rest of the menu still gets translated.

Each line of meniu.txt is split on tabs into vals. Column 3 holds the designer's text, and the column at index_limbaj+3 holds the same entry in the selected language. On a language switch the lookup uses old_index+3 and new_index+3 instead, both indexes coming from limbaje.txt. The code indexes vals directly. If a line ends early because a translation is missing, a trailing tab was trimmed, or the line is empty, the lookup throws, and the whole translation pass probably fails partway through.

I'll guard each call to ProcessControls with a length check. In the load path, vals.Length must be greater than index_limbaj+3. In the switch path, it must exceed Math.Max(old_index,new_index)+3, which covers both columns with one check. Lines that fail the check are skipped, so those controls keep their current text. This seems better than padding vals with empty strings, because an empty string passed as the replacement would wipe out the label. A test should feed a file containing a short line and an empty line, then confirm that the other entries are still translated and that nothing throws.